Across the project, calls to Unity's Instantiate are followed by a redundant "as GameObject" cast. Instantiate already returns the same type it is given, so these casts add noise and hide the real types. The calls should read cleanly, with no change in behaviour.

In this file, two places clone a prefab and cast the result with "as GameObject". One is the experience UI effect that is parented under the HUD effects rect. The other is the collected effect, spawned at the object's position and destroyed after collectedEffectDestroyTime. The generic Instantiate overload returns the type of its argument. So when experienceUIEffect and collectedEffect are GameObject fields, which they probably are, the cast is a no-op. Dropping it is purely cosmetic. If a field were typed as a plain Object, the compiler would reject the assignment, so a build confirms the field types.

I'm applying the same cleanup to the other call sites that share the pattern: projectile destroy effects, heal effects, damage and reload indicators, player spawning, and spawn points. Nothing behavioural should shift, and there is no test to write beyond confirming that it compiles and the effects still spawn and despawn.